The preview navigation commands (top, previous/next page, previous/next detail, last, and one more preview command that is simply enabled) decide whether they can run by checking that the application is in its old "Normal" status. The application status values are being consolidated into a single ready state, and the rest of the application is moving to it. Until the preview commands follow, they check a state that no longer matches how the app reports readiness. Either the build breaks or the buttons stay greyed out while a preview is loaded. They should be enabled under the same ready condition as the other panels.

Each CanExecute handler for preview navigation first sets e.CanExecute to false. It then applies the same three-part gate. OperationMode must not be Offline, ApplicationStatus must equal EnumApplicationStatus.Normal, and Preview.HasPreviewData must be true. Only inside that gate does it read PreviewDataParser for the matching capability: CanMoveTop, CanMovePrevPage, CanMoveNextPage, CanMoveLast, and the detail-step equivalents. The last handler in this group just sets CanExecute to true. The comments insist that all these gates be kept in step.

The status enum is being reshaped. Elsewhere, the separate "ready" values are being folded into one member, Default. The Excel automation check, the log and error commands and the numeric-key panel move from Normal. The date command and panel move from Stop, and the layout list commands move from Waiting. In the same sweep, EnumOperationMode.None becomes Closed and EnumResult.Success becomes OK. Normal is probably going away or losing its meaning, so the comparisons here have to point at Default. If they don't, this code either stops compiling or silently never enables.

I'm keeping this a mechanical substitution in every handler rather than pulling the gate into a shared helper. A single predicate would be tidier, and the "keep all of them in step" comment almost asks for it. But this sweep is about the enum across many files, and restructuring only this one would make it harder to review and easy to get wrong. The Offline and HasPreviewData parts of the gate stay exactly as they are. The parser is still read only behind HasPreviewData, so the guarantee that CanMoveTop and the others are never queried without preview data holds.

The real edge case is semantic, not syntactic. If Default is just Normal renamed, behaviour is unchanged. If Default now also covers states that used to be Stop or Waiting, then navigation becomes available in those states too. That is probably intended, since the date and layout-list panels are being moved to the same value. Still, I need to look at where ApplicationStatus is set and confirm there is no busy state that now reads as Default during printing or sorting. I also need to check that EnumOperationMode.Offline survives the operation-mode cleanup, because None is being renamed and this file relies on Offline.

Beyond this file, every other comparison against the old members has to move in the same pass, or the build fails on whichever is left. Some neighbouring comments still say "status is Normal" or "Stop". They become stale wording and are worth tidying, though they don't affect behaviour. Any XAML or bindings that use the old enum names by string would not be caught by the compiler, so I need to search for those too.

A test should pin the gate down for each handler. CanExecute must be false when the status is anything other than Default, false when the mode is Offline, and false when HasPreviewData is false, and the parser must not be touched in those cases. With all three conditions met, CanExecute must mirror the parser's Can* value, and the handler that ends with "CanExecute = true" must report true.